The tutorial controller still listens for the pickup and equip server messages and the tutorial bag, item-click, weapon-swap and static-dungeon events through the old protocol and event identifiers. The rest of the client, including bag, costume, task and monster code, is moving to one shared set of message and event identifiers. Once the old ones go away, the tutorial will stop building, or will silently stop reacting to pickups and bag actions. The tutorial should keep working exactly as it does now, in both the normal and boss-room flows, using the same identifiers as the rest of the game.

The controller registers different handlers depending on `isBossRoom`. In the normal room it subscribes to the pickup and equip messages via `Protocal.MsgPickupEquip` and `Protocal.MsgEquipItem`. It also subscribes to the bag-open, item-click and bag-close events from `EventManager.EventType`, hooks `MMonsterManager.instance.onMonsterDead`, and listens for the static-dungeon-generated event. The boss room drops the monster hook and the dungeon event, adds the weapon-swap event and opens `TutorialWindow` right away. Each handler then unsubscribes itself with `RemoveMsg` or `RemoveEvent`, so every tutorial step fires once.

The issue is that this file is one of the last places still naming the old identifiers. `BagData` now registers `ProtoID.MSG_PICK` and `ProtoID.MSG_EQUIP_UPDATE`, and other systems raise events through `EventID`. If the tutorial keeps the old names it either fails to compile once they are deleted or ends up on channels nobody raises. The fix is to point every registration and removal here at the new identifiers. The pickup message maps to `ProtoID.MSG_PICK` and the equip message to `ProtoID.MSG_EQUIP_UPDATE`, the same messages `BagData` already handles. The tutorial events map to `EventID.TutorialBagOpen`, `TutorialItemClick`, `TutorialBagClose`, `TutorialEquipWeapon` and `StaticDungeonGenerated`.

I could keep a small mapping layer from the old enums, or cast the old values, but that keeps two naming schemes alive and hides mismatches. A straight rename matches what the other files are doing. I also want to keep the calls in the same form they have now. `BagData` casts with `(ushort)` and this file does not, so I probably need to check that the `RegisterMsg` and `RemoveMsg` overloads used here accept `ProtoID` directly.

The subtle part is symmetry. Every `RemoveMsg` and `RemoveEvent` in `OnPickEquip`, `OnEquipItem`, `OnItemClick`, `OnBagOpen`, `OnBagClose` and `OnEquipWeapon` must use exactly the identifier its matching register call uses. If one side is missed, the handler never detaches and the tutorial hints replay on every later pickup or bag close. `OnBagClose` has two branches, boss and non-boss, and both remove the bag-close subscription, so both need the new ID. The monster-dead hook is a plain delegate and does not change.

Other code has to agree for this to work. Whatever raises the tutorial events, probably the bag UI and the weapon-swap logic, must fire the same `EventID` values. So must whatever fires the static-dungeon-generated signal. Otherwise the tutorial compiles but waits forever, so those call sites still need a look. The pickup message now shares an identifier with `BagData.OnPick`. I should check that the tutorial's self-removal drops only its own delegate and leaves the bag's subscription intact.

A test should run both flows. In the normal room, a pickup message should hide the treasure-box hint and show the bag hint exactly once. Opening, clicking and closing the bag should each advance the steps once, and repeating them should do nothing further. In the boss room, the window should open immediately, the weapon-swap event should show the equip-weapon hint once, and closing the bag should show the change-weapon hint. After the tutorial detaches, a pickup should still reach `BagData`.